The tutorial manager's method for showing or hiding every ship's marker is misspelled as DisplyAllShipMakers, and the targeting lookup it relies on is spelled GetTarGetMarker. Both names are hard to search for and easy to mistype. They should be spelled correctly wherever they are defined or called, with no change in behaviour.

In Step14Ctrl, stage initialisation shows the officer prompt, activates the main crosshair, calls m_tutorialManager.DisplyAllShipMakers(true) and then sets the locked target to the WuDao ship. The method in TutorialManager walks the spawned ships and registers each as a lockable target. It also toggles each ship's HPBAR through TargetingSystem.GetTarGetMarker. Neither name matches what it does ("Maker" for "Marker", "Disply", the odd capital G), and that makes the code harder to find and read.

I'm renaming the method to DisplayAllShipMarkers and the lookup to GetTargetMarker, and leaving the logic untouched. This is a plain rename, so I'm not keeping an alias under the old name. It only works if every caller changes in the same step. Steps 2, 12, 13, 15 and 16 call the method too, and the targeting system itself has to rename GetTarGetMarker. Anything I miss fails to compile, so a clean build is the main check. Running the tutorial through stages 14 and 15 should still show and then clear the markers.